The fan-hub dialogs disagree on how they name device types. The fixed-PWM dialog checks for a fan hub with one name and uses `Unknow` as its "no device" value. The calibration, calibration-setup and adjacent-speed dialogs use other names for the same meanings, such as `CoolingDeviceFanHub` and `Mono`. I want every dialog to use the one shared device-type enumeration, with consistent names for "fan hub" and "no device". Callers can then pass the same value to any dialog and get the same result.

At present the fixed-PWM dialog registers its `DeviceType` dependency property with a default of `ProductDeviceTypes.Unknow`. `InitializeConfig` only accepts `C_FHUB`, and the dialog's later switch on `DeviceType` only acts on `C_FHUB`. Every other device type falls back to `Unknow`. The sibling dialogs use `CoolingDeviceFanHub` and `Mono` for the same two meanings. So a caller would need to know which spelling each dialog expects. That is probably a sign the type is defined more than once, or carries legacy members.

The plan is to switch this file to the common `ProductDeviceTypes` in `Norrano.EnvironmentControl.Common` by adding its using. `FanHub` replaces `C_FHUB`, and `None` replaces `Unknow`, both as the registered default and as the value set in the default branch. Behaviour should stay the same: a dialog that is never initialised, or is initialised with another device type, does nothing in the switch on `DeviceType`. The enum is `[Flags]` and `None` is 0, so the default is simply the zero value. The switch still matches `FanHub` as an exact single value, which is fine here because callers pass one device kind.

I still need to check two things. First, whether `Norrano.FanHub.Devices` or `Norrano.Metro.SmartFan` also declares a `ProductDeviceTypes`, which would make the name ambiguous. Second, any XAML or callers that reference the old member names. A test should show that `InitializeConfig` with `FanHub` sets `DeviceType` and returns as before, and that any other type leaves `DeviceType` at `None`.